The hex-to-binary converter has several misleading names. The variable that tracks the lowest memory address written is called `high_water_mark`, which suggests the opposite of what it holds and sits oddly next to `highest_address`. The byte buffer in `ToByteArray` is called `chary`, and the member region header says "Temp_Memeber Attributes". Anyone reading or changing the address-range logic can misread it. Please rename these so each name says what it holds. The conversion output must stay exactly the same. This goes along with similar naming cleanups in the S-record converter and the bootloader comms code.

In the hex conversion routine, `high_water_mark` starts at `MEMORY_SIZE - 1` and is lowered whenever a data record's address is below it. It is the minimum address written, and its own comment already says "Lowest memory address written". When `m_useStartAddress` is set, it is overwritten with `m_startAddress`. After that it is checked against `highest_address` for the early return of null, and it is used as the base for both the output array size and the copy offset into `memory`. "High water mark" normally means a maximum. Set beside `highest_address`, the name invites someone to swap the two or to "fix" the comparison in the wrong direction.

I'm renaming it to `lowest_address`, which pairs plainly with `highest_address` and matches the comment. I'll keep the project's snake_case style for locals rather than introduce a new convention. I also considered only correcting the comment, but the comment is already right and the name is the problem, so a rename is the fix. Every use has to change together: the declaration, the initialiser, the tracking comparison, the start-address override, the `highest_address < lowest_address` guard, and the size and copy expressions. None of the logic changes. Conditions and arithmetic stay exactly as they are.

In `ToByteArray`, `chary` holds bytes, not chars, so it becomes `bytes`. The region label "Temp_Memeber Attributes" is both misspelled and not temporary, so it becomes "Member Attributes". Region names have no effect on compilation. The other files get matching cleanups: `CHECK` becomes `endRecordRead` in the S-record loop, and `chary`/`charat` become `chars` in the bootloader comms. Those are separate local scopes, so the names can't collide. Before finishing, I should search for any stray reference to the old names, for example in comments elsewhere in this file.

Since this is a pure rename, the tests should show the output did not change. A hex file whose data starts above address zero should still produce an array that begins at the lowest written address. With a start address configured, the output should begin at `m_startAddress` even when data lies below it. When the start address is above all written data, the result should still be null. An invalid checksum with verification enabled should still return null.